When a connection string puts a space after a semicolon, as in "Data Source=srv; Initial Catalog=shop", changing its database to master or to another name leaves the old catalog in place. Any leading whitespace before the key should be tolerated, so the database is replaced reliably.

The loop over the sections of the connection string tests each section with StartsWith against "Database" and "Initial Catalog", ignoring case. When a section is " Initial Catalog=shop" with a leading space, neither prefix matches. The section is kept unchanged and no Database= entry is written for it. The cause is only the whitespace left behind by splitting on semicolons. The fix is to run TrimStart on the section before the prefix check. The whole section is still replaced by "Database={name}". The other untouched sections are probably appended as they were, spaces included, and the expected result in the test relies on that. I keep the prefix semantics the comment describes and update the comment to say the match comes after leading spaces.

A test should pin down that "Data Source=srv; Initial Catalog=shop; Integrated Security=True" becomes "Data Source=srv;Database=master; Integrated Security=True;". This confirms the replacement and that spacing is preserved on the sections that are not replaced. The existing cases should keep passing.